The fight test in GameServerTests asserts the final score is exactly "2 : 3". That only holds if the fight asks a fixed number of questions of the answerable type, so the test fails whenever the mix or count of questions changes. The check should confirm the player's score matches the number of questions the test actually answered correctly, so it stops being flaky.

The test waits until the FightSceneController shows a question. It answers only when QuestionType is 0, the displayed questionText matches fight.Question, and the step has not been answered yet. The correct answer is the first entry of the matching question's answers, looked up through Server.Data.Questions. The loop ends once scoreText is non-empty, and the test then requires the exact string "2 : 3". Both numbers depend on how many type-0 questions the fight happens to produce and on what the opponent scores. Neither is under the test's control, so the literal is brittle.

I'll count the correct answers as the test submits them. That means renaming the existing local `right` to `answer` so the name can hold a counter. The assertion then becomes a StartsWith on that count followed by " : ". I check only the player's side, because the opponent's score isn't something the test determines. Comparing the full string would bring the brittleness back. A question of another type, or one never answered, isn't counted, and it shouldn't be. The prefix check should pin down that every submitted correct answer scores, with no more and no fewer points.